The effect tests need tightening. Today the death-screen test only compares the caster and action names. It never checks their colours, and it never checks that the game has left its in-game state. The knockback test checks only that the target's HP bar z matches the target. It says nothing about the bar's height offset or about the player's own bar. Health is read through the game helper rather than the scene helpers the other queries use. A few tests in this class duplicate coverage that is being consolidated. The goal is stricter assertions that catch HUD and death-screen regressions.

The death test reaches the HUD through a small `DeathText` helper. It finds the named `Text` object and returns only its string. That is why the test can assert "Apple" and "Slash" but cannot tell whether the caster name is drawn in the enemy tint or the action in white. I want to change the helper to return the `Text` component itself. Each call site then reads `.text` and `.color`, and I can compare a (text, colour) tuple in one `Assert.Equal`. The caster should be `new Color(1, 0.25f, 0.2f)` and the action `Color.white`. The cost is a second lookup per label, which is cheap in a test. Comparing tuples keeps a failure message readable, because both fields show up together.

In the same test, `player.dead` alone does not prove the game reacted to the death. I'll make it assert `player.dead && !Main.ingame` at the 0.5 s mark, before the 2.5 s wait after which the player should be `LoadedForPlay` again. That pins the order: the game is out of play while the death screen shows.

For the knockback test, the old assertion only matched the bar's z to the target's z. A bar stuck at the wrong height would still pass, and so would a player bar that stopped following. I'm replacing it with a loop over the target and `Main.player`. For each, the `hpBar` field's position must lie within 0.001 of the unit's position plus (0, 2, 0). This takes over what the HP-bar-follows test in the main tests checked. That test is going away along with the ability-icon and level-time tests, so the fill-amount check of 2/3 and this position check are the remaining coverage of that behaviour. Using a distance threshold rather than exact equality avoids float noise after the knockback moves the target.

Every health read in this file moves from `Game.Health` to `Scene.Health`. The same rename runs through the main tests and both AI test classes, so `Scene.Health` has to exist, and I need to confirm it returns the same integer the old helper did. I'll also check nothing else still calls `Game.Health` before dropping it. The expected values stay exactly as they were: 2, 3, 1 and so on. This is a relocation, not a behaviour change.

I'm also dropping `PearEatingItsMissile_HealsOneUpToMaxPlusOne` from this class. It asserted that the pear reaches 4 health and that a further `Heal(1)` leaves it at 4. Whether that cap is still covered elsewhere needs a look, so the rule doesn't silently lose its test. The AI classes are changing alongside this: `CatchErrors` redirects `Console.Error`, and the AI test classes now put it back on dispose. That matters here because a leaked redirection could swallow errors printed by the frame loop during these effect tests.

What the updated tests should pin down: the death labels' text and colour together, the game leaving play on death, and both HP bars sitting two units above their owners after knockback. All existing health numbers should read identically through the scene helper.